The page-indicator dots in the game selection screen sit off-centre: the whole row is shifted half a dot-spacing to the left of the container. The row should be symmetric around the middle so the indicator looks balanced under the carousel. The same offset shows in the other selection screens.

For dot i, the x position is currently (MinigameDataList.Count / 2f - i) * -DistanceBetweenSelectedDots. With 4 dots at 35 spacing that gives -70, -35, 0 and 35. The middle of that row is -17.5, not zero. The cause is an off-by-one: the centre index of n dots is (n - 1) / 2, not n / 2. I'm changing the formula to use (Count - 1) / 2f, which gives -52.5, -17.5, 17.5 and 52.5. I'm also updating the comment's example to those values. A single dot then lands at zero, and an odd count puts the middle dot at zero. A zero count means the loop doesn't run, so it needs no special case.

The same formula appears in CharacterSelection, LevelSelect and ScareCardsSelection. I'm fixing all of them so the indicators match across screens. A check should confirm that the first and last dot positions are negatives of each other for both odd and even counts.